An expired coins potion still counts as active. Its type check in Storage ignores the expiration date, so a potion past its time keeps multiplying gold pickups until something removes it from the list. Once a potion expires it should stop applying, and the map test should prove this.

The type lookup in Storage checks ActivePotions for an entry whose type matches. It never calls hasExpired(), so the bonus lasts as long as the entry stays in the list. The fix is to add an expiry condition to that Exists predicate. I'm doing that rather than pruning the list, because I can't be sure every caller clears expired potions before asking whether a potion is active.

The map test currently gets the one-coin case by calling removeActivePotion. That path never touches expiry. I'll have it set the coins potion's expirationDate to one second in the past instead, then check that the next gold tap adds 1, for a total of coins + 11. I'll also set Energy to MaxEnergy. Probably some other code prunes expired potions or changes gold behaviour when energy isn't full, and the expired potion has to stay listed for the test to exercise the new check. That needs a look to confirm. The comment should say the expired potion stays listed.